The data-access layer for locations, mixers, feedings and ingredient components fails silently or returns wrong data in several places. Database exceptions during table scans and "next available ID" lookups are swallowed, so callers get partial lists or an ID of 0 with a Successful result. Failed writes leave the caller's record holding a negated dateTime. Reads by ID can return a deleted mixer or feeding that should be hidden. The "feedings since a start time" walk misjudges which records belong to a new feeding. After an unexpected exception, errors can stay suppressed. All of these should report honestly.

Today each list and scan method wraps its loop in a try whose DB4Exception catch is empty. The same holds for the location list, the mixer list, the feeding list and the feedings-since-start walk. The loop ends, whatever was collected is kept, and `result` stays Successful. The ID helpers `GetNextAvailableMixerID` and the matching feeding and ingredient-component lookups use a highest-ID-plus-one read. They also swallow the exception, hand back 0 and report Successful. A 0 from an exception looks exactly like an empty table, so a caller could reuse an existing ID. My fix is to log through `this.Errors.Add` with `EZErrorLevel.bException` and set the result to Failed. For the ID lookups I add a short context string naming which lookup ran. The comments describing the old "still Successful" behaviour have to be rewritten. The empty-table case, where Prev fails, stays Successful with 0.

The write paths negate `dateTime` on the caller's record before writing, since keys sort newest-first. On the DB4Exception path for locations, and on both the failed-query and exception paths for mixers and feedings, the method returns without flipping it back. The caller then holds a corrupted timestamp. I restore it with `x.dateTime*-1` just before returning. Where the method succeeds, the existing flip is left as it is. The tolerance, ingredient and load files get the same treatment in their own style.

In the mixer and feeding read-by-ID paths, an exact hit on a deleted record is only filtered inside the approximate-match branch. For an exact match the deleted record comes back as Success. I treat a Success on a deleted record, when `returnDeletedRecords` is false, as KeyNotFound. In the feeding read this needs care. The separate `if(rslt==KeyNotFound)` that follows would otherwise pick up my forced KeyNotFound and start the "maybe the next record is the one" search. That is wrong when the exact key was found. So that check becomes an `else if`. For mixers I attach the new condition as an else-branch after the existing handling, so the later `rslt != Success` block reports not-found.

The feedings-since-start walk initialises `fdngID` to 0 and never updates it. Every record whose ID is not 0 counts as "new", so older versions of a feeding are evaluated as though they were current. Feeding 0 itself is never considered. I start the tracker at -1 and assign `fdngID = rec.fdngID` when a new ID appears. Only the first, and so newest, record per ID is then judged. I still need to check whether the initial read key is built from this variable. If it is, starting at -1 should still land on the first record via Next, but I want to confirm that.

The two write methods that end in a general `catch(Exception e)` probably set `SupressErrors` somewhere inside the try. An exception thrown while it is on would hide the very error being logged and leave suppression on for later calls. I reset `this.Errors.SupressErrors = false` before `Errors.Add` in those catches.

Tests should pin down several things. A DB4Exception mid-scan must yield Failed and a logged error. An ID lookup that throws must return Failed with ID 0, while an empty table gives Successful with 0. A failed write must leave the caller's `dateTime` unchanged. Reading a deleted mixer or feeding by exact ID with `returnDeletedRecords` false must come back not-found. The since-start walk must include feeding 0 and judge only the newest version of each ID. An exception in a write must leave errors unsuppressed.